The firewall v2 payload generator should send commands only to Windows 10 and newer devices, and older devices should get an empty payload. Today that Windows 10 gate compares the device's model family against a value from an unrelated enum, so the check cannot be relied on.

Right now the generator returns string.Empty when deviceContext.ModelFamily is less than Package.Windows10. That compares the model family with a constant from a different enum, so it probably either fails to compile or compares ordinals that mean nothing. I will compare against the model-family enum from the Profiles.Enum namespace instead, using ModelFamily.WindowsDesktop10. The comparison stays a strict less-than, so Windows 10 itself still gets the full payload. Because that namespace is called Enum, any plain Enum.Parse in files that import it has to become System.Enum.Parse, as in the VPN generator.

This file imports both Interfaces and Profiles.Interface, so IPayloadGenerator may resolve ambiguously. A using alias pins it to Profiles.Interface, and I apply the same alias across the other generators so they all stay consistent. The proxy generator needs its own Windows 8.1 gate corrected too, against DeviceFamily.Windows81. A test should check that a model family below WindowsDesktop10 gets an empty string and that WindowsDesktop10 gets the firewall commands.